The test helper `Buy` spells out the whole purchase flow inline: opening the shop, switching tabs, finding the card and dragging it onto the map. The flow should instead go through the shared purchase step in the test launch utilities. That way this test follows any shared fixes to how buying is driven, and does not carry its own copy that can drift.

Today `Buy` drives each step by hand. It clicks "shopButton" on `UIMainInterface.MainInterface` and gets the `ShopWindow`. It clicks the tab's button through the "tabs" `GroupLayoutPool`. It finds the `ShopItem` whose entity name matches, drags it from a fixed (100, 300) start to the screen projection of `at`, and runs two frames. Only after that does it tap the ground at (0, 0, 12) to confirm and run for a second. The first part duplicates what `Launch.Buy(entity, tab, at)` probably already does, so I collapse it into that call and keep the confirm tap and the wait here, because those are specific to this test.

I still need to check that `Launch.Buy` takes its arguments in the order entity, tab, position. It also has to match the card the same way, skipping cards with a null entity, and project `at` with the game camera. Most importantly, it must let enough frames pass after the drag before returning, or the ground tap could land before the placement state exists. A test that buys one entity and asserts it ends up placed near `at` would pin this behaviour down.